In the DMX control grid, moving a value slider or editing a value only works for low channel numbers. For any row whose channel number is too large to fit in a byte, nothing reaches the lights and the edit handler fails instead. Every channel the grid lists should be controllable the same way, while keeping the rule that grid channel 1 goes to controller index 0.

Both the value-edit handler and the trackbar handler first update the other column in the row. Then, if `DmxController<DMXProUSB>.Connected` is true, they read the row's channel with `Convert.ToByte` and send `(byte)(channel - 1)` to `SetDmxValue`. `Convert.ToByte` throws an overflow for any channel number above what a byte holds. So the upper part of a DMX universe can never be addressed from the grid, even though the controller call should accept it. The explicit byte cast on `channel - 1` would also wrap silently if the channel were zero.

I will read the channel with `Convert.ToInt32` in both handlers and pass `channel - 1` to `SetDmxValue` without the cast. That keeps the 1-based to 0-based offset and drops the narrowing. The value itself stays a byte, which is correct for a DMX level. I still need to confirm that the index parameter of `SetDmxValue` takes an int. No other file changes, so it probably already does.

One edge case needs a look. An empty channel cell or a channel of 0 now produces -1 rather than a wrapped byte. A test should check that channel 1 sends index 0, and that a channel beyond the byte range sends its own index minus one without throwing.